Naval battles end far too quickly. Ships go down after only a few hits: a battleship's full broadside can wipe out most or all of a destroyer at once, torpedoes take out large chunks of hull, and secondary guns add a lot on top. Players barely have time to manoeuvre, choose ammunition or use their ship's role before a fight is over. The goal is longer, more tactical engagements. Ships should be sturdier, weapons should hit less hard, and the existing order between destroyer, cruiser and battleship should stay the same.

Per-class ship balance lives in the `Spec` array in `ShipAssets`. Each class gets `mHP`, `mApDamage`, `mHeDamage` and its turret layout, and the torpedo-carrying classes also get `mTorpedoDamage`. Secondary guns are built later in the same class through `Turret(...)`, with two numeric arguments that are fixed for every ship (60 and 80 today). I take those to be the secondary gun damage figures, but I want to check the `Turret` signature before I change them. Right now a battleship has 3 turrets of 3 barrels at 900 AP each. If every barrel lands at full damage, that is roughly 8100 per broadside against a destroyer with 8000 HP. That is the one-shot problem in plain numbers. Even destroyer against destroyer, 4 barrels at 300 is about 1200 per salvo, so a kill takes only a handful of reloads.

I could leave damage alone and raise HP, or add a global damage multiplier somewhere in the hit path. Raising HP alone would need huge values, and those leak into any UI that shows hull points. A hidden multiplier would make the spec table lie about real damage. It is cleaner to keep the table truthful and change both sides of it. I raise HP moderately: destroyer 10000, cruiser 18000, battleship 30000. I cut shell damage to about a quarter: AP/HE becomes 75/60, 120/100 and 220/180. I cut torpedoes to 500 and 600. A battleship broadside against a destroyer drops to about 1980, so it takes around five salvos instead of one.

The ratios between classes need care. Battleship shells should still clearly beat cruiser shells, which should beat destroyer shells, and HE should stay below AP in every class. The battleship keeps `mTorpedoes = false`, so it has no torpedo value to adjust. Reload times, barrel counts and unlock levels stay the same, so the pace of firing does not change, only how much each hit does. Secondary guns get the same roughly quarter cut (15 and 20), so they don't become the main killer once main guns are weaker. `SecondGunLevel(turret, 1500f)` and the anti-aircraft controller setup stay as they are.

Beyond this table, I still need to check a few things. Upgrade or level scaling may multiply these base values. AI targeting may assume a certain time to kill. Any UI, shop text or saved data that shows absolute damage or HP numbers has to be checked against the new values too.

A test should build the assets and check the spec values for each ship type: HP increases by class, AP is above HE, and destroyers and cruisers have torpedoes while battleships do not. It should also state the intent directly: one full battleship main salvo (turrets × barrels × AP) must stay well below destroyer HP.